The comments in SearchTotalFieldGetSum say a failed search is swallowed and the caller gets a partial sum, such as additions without subtractions. That does not match how errors are handled, and it misleads anyone reading the method. The comments should describe the real failure behaviour.

SearchTotalFieldGetSum declares monto before the try and returns it after the catch. Two comments explain that structure: one says the variable sits outside the try so a partial total can fall through, and the one in the catch says failures are reported and not rethrown. But the catch only calls DSLErrorHandler.HandleError with the exception and the method name. As I understand it, HandleError throws, so the return after the catch is never reached on failure and no partial amount escapes. I still want to check HandleError to confirm it throws on every path.

The fix is to the comments only. The code already behaves correctly, so I am not adding a rethrow or changing how the method returns. Both comments should say that any failure in the searches or the parsing reaches the caller as a fault. If a test is added, it should force one of the searches to fail and assert that the method throws rather than returning a number.